The pointer handling in GridViewerPanel is hard to read because its event parameter is called `_e` and the circle-gesture cast is held in a one-letter local `t`. Someone reading the tap, drag and circle logic has to keep track of what these stand for. The same kind of terse naming turns up in CardViewerPanel's blur setup, where the blur component is held in `bo`. These names should say what they hold. Behaviour must not change at all: taps, drags and circle gestures should work exactly as they do now. This is a readability cleanup only.

Today onPointerInputEvent takes its event as `_e`. It reads the pointer location from it, switches on its type, passes its delta to m_dragDropHandler.updateDrag during drag updates, and in the circle case casts it to PointerCircleEvent under the name `t`. That cast is then used three times: for the fraction-complete check against 0.7f, for the centre and radius passed to onTap, and for the centre stored into m_currentCircleCenter. None of this is wrong, but `_e` and `t` tell the reader nothing. The leading underscore also looks like a field-naming convention, which it is not.

I plan to rename the parameter to pointerEvent and the cast local to circleEvent. These are plain renames within a single method, and every use sits inside it, so nothing outside the method needs to change. A C# parameter name only affects callers that pass it by named argument. I still need to check that no caller does that, although onPointerInputEvent is most likely attached as a handler. I am deliberately not restructuring the method, for example by pulling the circle logic into a helper. Doing that would mix a behavioural risk into what should be a pure readability pass. In CardViewerPanel I will rename `bo` to blurEffect. That covers where it is declared, both places it is assigned (AddComponent on a new camera and GetComponent on a pooled one), and the four property writes.

Since no logic changes, the main risk is a reference that I miss, and the compiler will catch that. The circle path deserves a quick manual check afterwards: the first event of a circle must still never tap, because the centre is stored only after the NaN check. Drag updates must still go through while paused. Existing gesture tests, if there are any, should pass unchanged.